In the sent-events viewer opened from the sent repository, the user can shrink the window so the reply runs past the right pane, then scroll that pane with its text selected, as a click on its scroll bar leaves it. After that the window must still close normally when dismissed and leave no visible viewer behind.

The existing test picks a sent row and triggers RaiseButtonClick on repositorioEnviados. Respondendo answers the dialog with DialogResult.OK, and the callback reads the text of WebBrowser1 and WebBrowser2. Those controls are text boxes, but the test casts them only to Control. Both panes still contain the expected content, but the test never exercises the state a real user creates. The state in question: a smaller window, a right pane with focus, the caret placed about two thirds into the reply and scrolled to, and all text selected. Whatever the viewer does in response to scrolling or selection in that pane probably leaves it in a state where closing fails or hangs. Pane synchronisation or caret handling are likely candidates, and I still need to look at the viewer's code to find the cause.

I will drive that state from inside the callback, keeping the existing assertions. I also capture the window in a variable so I can assert afterwards that visualizador.Visible is False. That pins down the real outcome, that the viewer closes, instead of only checking that the text was read. I force janela.Height to 300 so the reply overflows, whatever the default size is. The fix itself belongs in the viewer form.